The OCR server settings in the HOCR provider sit in two public static fields named `A` and `a`. The names say nothing about what they hold and differ only by letter case, so the job setup where the OCR URL and authentication are passed is hard to read and easy to mix up. Please give these fields names that state their purpose, with no change to their values or to how the OCR job behaves.

`HOCRProvider` keeps two public static readonly strings for the remote OCR server. `a` holds the fixed endpoint URL, and `A` joins a service user and a key string with a space. Both are passed into the Alvavex job, `a` as `DeeperUrl` and `A` as `DeeperAuthentication`, next to the other `AlvavexOCR` sub-properties such as `Recognize` and `OCRLanguage`. Nothing in the names ties them to those roles. Because the two identifiers differ only by case, swapping them in that pair of calls would compile and would only fail when the job runs.

I want to rename them to `OcrServerUrl` and `OcrServerAuthentication`, which match the property each one feeds. The values and the `string.Join` expression stay exactly as they are, and the fields keep their access and modifiers. I am not moving them into configuration or merging them into one settings object. That would change how they are supplied, which this task does not ask for. Here the goal is only to make the names readable.

Since the fields are public, anything outside this class that still refers to `A` or `a` would stop compiling. I need to search the project for such references before renaming, though probably only this class uses them. There is no logic to test. The build shows the rename is complete, and a quick check can confirm that `DeeperUrl` and `DeeperAuthentication` still get the same strings as before.